When a user picks "Conta Vinculada" in the account species selector, the saved value is not one that validation recognises. The linked-account option therefore cannot be chosen or saved correctly. Selecting "Conta Vinculada" should produce a species code that validation accepts, so that linked accounts can be created and edited like the other species.

The Especies list maps display names to codes, and "Conta Vinculada" currently carries the code "V". The neighbouring EspeciesValidas array lists "C", "R", "M", "P", "N". It has no "V" and has an "M" that no entry in Especies uses. Every other species lines up, so this one entry is the mismatch. Whatever the UI sends for a linked account probably fails any check against EspeciesValidas. I am treating "M" as the canonical code because the validation array already uses it. Changing the validation array to "V" instead would risk breaking stored data or other code that expects "M", so I correct the display list rather than the validation list.

The summary comment says these lists duplicate the ones in ContRegra and must stay in step. I still need to open ContRegra and make sure its Especies entry for "Conta Vinculada" also says "M". If it still says "V", the two copies disagree again. I should also look for any existing records or queries that stored "V". A test should check that every Codigo in Especies appears in EspeciesValidas, and that "Conta Vinculada" maps to "M". Running the same check against the ContRegra copy would catch future drift between the two.